The streaming-guard test reaches the Playlists tab through a navigation request rather than the way a user does, by selecting the tab. The test should start from the Home tab and switch tabs like a user, so it covers real tab selection. A selection made before a list has begun loading should also not be lost.

Right now the test pops Home to its root, then publishes a NavigationRequestEvent<Type> for IPlaylistsLaunchViewModel and polls until tabs.CurrentPage has the title "Playlists". That only tests the event-driven route. The tab-selection path a user takes is never exercised. I'll publish the request for IHomeViewModel instead and wait until CurrentPage is the home page, so the starting tab is known. Then, on the main thread, I'll set tabs.CurrentPage to the child titled "Playlists". I'm using Single so the test fails loudly if that tab is missing or appears twice.

On the view-model side, the SelectedChild and CurrentPosition subscriptions only pass while HasLoaded is true. Probably this is why a selection made before loading starts gets dropped. I'll relax both filters to HasLoaded || !IsLoading. A selection made during the first load still waits for the loaded list, as the existing comment describes. The test should show the offline prompt flow still works after a plain tab switch.